There is no way to save a document that has been read in linearized ("fast web view") form, so large files cannot be shown page by page while they download. I want that output, and it must still be a valid file. Reading it back must give the right page count, and the length it declares must match its real size.

XrefTableReader already parses the whole document and keeps each stream's bytes in streamData, keyed by its dictionary. Those bytes are decrypted but still encoded. To write the objects out again in linearized order, I copy these raw bytes unchanged. Their /Filter entries then stay valid, and I avoid decoding and re-encoding every stream, which costs time and can change the output. So I add a read accessor that returns null for a dictionary that is not a stream. Encryption is the harder case. The per-object key depends on the object number, and linearizing renumbers objects. I therefore need an EncryptFor helper that re-encrypts strings and stream data for the new number at generation 0. It has to respect the plain-stream and plain-string cases and choose AES or RC4 the way reading does. When there is no key, it returns the data unchanged.

The test takes a three-page document, linearizes it, and checks that "/Linearized 1 /L " is followed by the exact byte length and a space. The trailing space stops a longer number from matching by its prefix. The test then confirms that CountPagesInStream still finds 3 pages. An encrypted round trip probably deserves its own test later.